The reference classes do not build cleanly: `ReferrableObjectRef` and `IdentifiableObjectRef` each get a `Target` property from several partial files, and those copies store and cast differently. There should be one shared target that every typed `TargetAs…` view reads and writes, so a reference never disagrees with itself.

Right now `Target` is declared in more than one partial file for the same class. For `ReferrableObjectRef` there are plain `IReferrable` auto-properties in several files. For `IdentifiableObjectRef` there are three different forms: an auto-property, one that hard-casts `((IRef)this).ReferencedAutosarObject`, and a `new` property that hides `base.Target` and hard-casts it to `IIdentifiable`. Declaring a member twice across partials is a duplicate-definition error. The auto-property forms also keep their own slot apart from the base reference, so views could drift from `ReferencedAutosarObject`.

I would rather delete every per-file `Target` than pick one of these versions to keep. That leaves one definition, probably the one in the base `AutosarObjectRef`, and I still need to confirm where it actually lives. The `TargetAs…` getters use `as` and keep compiling against any reference type. The setters still need their interface types to convert implicitly to whatever `Target` is declared as. Callers that depended on `Target` being typed as `IIdentifiable` or `IReferrable` need a look.

In the generated files I also fully qualify the `global::` interface names into the V4xx namespace, and I drop the unused `schema` usings.

A test should set a value through one view and read it through another and through the base reference. It should also check that null clears the target for every view, and that a view of a mismatched kind returns null.